The code generators no longer build against the current ZendeNo.ExtoolsD library. The edit-action generator, along with the project and list generators, still uses the old member names for method access levels (Private, Protected, Public) and the old name for the object-reference property type. Some of them also import library namespaces that no longer seem to resolve. I want the generators to compile against the library as it stands now. The PHP they produce must stay exactly the same: the same methods, the same visibility, the same entity-assignment lines for referenced entities.

This generator builds a PHP action class from a model. It creates private `_getId`, `_getHandler` and `_setupActionForm` methods, the last of which sets up the form for admin or public use with the 'edit' mode. It also creates protected `executeViewInput`, `executeViewSuccess`, `executeViewError` and `executeViewCancel` methods. While it builds the input view, it walks `mModel.Properties` and emits a `#cubson::entity_assign('...')` line for every property whose type is the object-reference kind. Every one of these steps names library enum members: `AccessLevel.Private`, `AccessLevel.Protected` and `PropertyType.ObjectRef`. The file also imports `ZendeNo.ExtoolsD.Clarity`.

The build breaks because those names no longer match the library. As far as I can tell, the access levels are now spelled in upper case (`PRIVATE`, `PROTECTED`, `PUBLIC`). The reference property type is now called `MANY_TO_ONE`. The `Clarity` import is either gone from the library or unused here, and the same probably holds for `Extractor`, `Model` and `IO` in the sibling generators. The library enums are not ours, so I can't add aliases to them. A wrapper layer of our own constants would only hide the mismatch and would drift the next time the library changes. The plain fix is to rename every use site to the current member names and drop the dead imports.

I need to be careful with the property type. `ObjectRef` was a single "points at another entity" kind, and `MANY_TO_ONE` sounds narrower. I still need to confirm in the library that `MANY_TO_ONE` is the kind the model loader now assigns to foreign-key style properties, and what other relation kinds exist, if any. If the library has something like a one-to-many kind as well, those properties will stop producing `entity_assign` lines. For an edit form that assigns the parent entity list, that is probably correct, but it's a behaviour question, not just a rename, so I'll check how the model builder classifies properties. The loop adds to the `executeViewInput` method only because that template is still the current one when the loop runs. Moving the loop would change the output, so it stays where it is.

Nothing in the emitted strings changes. The request key stays the lowercased first primary key. The template name still uses the bare name for admin and the dirname prefix for public. The redirect target and the `_MD_{DIRNAME}_ERROR_DBUPDATE_FAILED` message stay as they are. Only the enum references feeding `MethodTemplate` change, so the generated visibility keywords should be the same as before, provided the library maps `PRIVATE`/`PROTECTED`/`PUBLIC` to the same PHP keywords. That is worth checking once in the template renderer.

The same rename has to be applied everywhere else the old names appear. That includes the project-level action base generator with its public constructor, `prepare`, `hasPermission`, `getDefaultView`, `execute` and the six `executeView*` stubs. It also includes the object manager generator and both list/filter generators (`getDefaultSortKey`, `fetch`), plus their unused `Extractor`/`Model`/`IO` imports. A project-wide search for `AccessLevel.P` with the old casing and for `ObjectRef` should show that none remain, and a clean build will confirm it.

For tests, the most useful check is a golden comparison. I generate the edit action for a model with at least one object-reference property and at least one plain field, in both admin and public mode, and compare the result with output captured from the old generator. The test should assert that `_getId`, `_getHandler` and `_setupActionForm` come out private and the view methods protected. It should also assert that exactly one `entity_assign` line appears per reference property, inside `executeViewInput`, and none for ordinary fields.